The form's binding setup, in the branch where the data table is attached to the BindingSource, is hard to read. Every DataBindings.Add call for the document date, operation date, document number, description, SR combo, user and last-update fields starts with a discard assignment "_ =". The style should match the rest of the project, where these calls are plain statements. What the form does must not change: the same controls bind to the same columns, in the same modes, in the same order, and the MaxLength settings stay as they are.

When Flag is set, the form assigns dt to bs.DataSource. It then binds dtpDataWystawienia, dtpDataRozchodu, tbNrDok, tbOpis and cbSR to their columns with DataSourceUpdateMode.OnPropertyChanged. It binds tbUzytkownik and tbAktualizacja with the plain constructor, and takes the MaxLength of tbNrDok and tbOpis from the column definitions. Each binding call is written as "_ = ...DataBindings.Add(...)". ControlBindingsCollection.Add(Binding) returns nothing a caller needs, so the discard only quiets an analyzer about an unused return value. It is noise, and the forms being written nearby call DataBindings-style APIs bare.

The fix is to drop the "_ =" prefix from the seven calls and leave every argument, binding mode and statement order alone. I could suppress the analyzer rule or touch the MaxLength lines too, but neither is needed, and keeping the edit this narrow makes it plainly safe for behaviour. I keep the client-side UID comment and the code after it as they are. The return value of Add was never used, so no later code relies on it. If the project treats that analyzer warning as an error, the build settings probably need a look so the bare calls still compile cleanly.

This is a pure style change, so a test only has to confirm that opening the form with Flag set still binds the controls. The dates, number, description and SR selection should still write back to the DataTable on property change. The user and update fields should still show the row's values. The two MaxLength values should still come from the NumerDokumentu and Opis columns.